Several admin handlers misbehave in ways that leave data or the screen wrong. Saving a dispatching rule whose task data is malformed can leave the rule half-rewritten. Its old conditions and actions are partly gone, yet an error is reported. Editing only a rule's name inline blanks or overwrites its description, and the software list's inline edit has the same problem with the publisher. Rule names, descriptions and ticket type names that contain markup are returned raw, so they render as HTML. Saves should be all-or-nothing, partial edits should touch only the field sent, and names should display as typed.

The rule editor posts everything in one go: name, description, numbered conditions and actions, and for task actions the task type, delay, required time, title, description and agents. The handler probably clears the rule's existing rows in htblspecialrulesconditions and htblspecialrulesactions and then inserts the new ones one by one. A bad value partway through, such as a non-numeric agents field, throws after the delete has already run. The request reports "Error":true, but the rule is left with some of its rows replaced and others missing. That is the defect I most need to pin down.

The fix is to make the edit atomic. Every delete and insert for one save runs inside a single transaction, and any exception rolls it back. I could also validate all the input up front before touching the database. That would duplicate the parsing rules and could still miss a failure inside an insert, so the transaction is the sturdier answer. Validation on its own is not enough. The test posts a save that changes the condition type from 2 to 1 and swaps the action to 4, and adds a task action whose agents value is "x". After that request the rule must still read 2|1|Printers for its condition and 1|3 for its action. Those are exactly the values the earlier successful edit stored.

The inline grid edit for tbldispatching has a different problem. The editable grid sends only the column being changed, plus a value echo. The handler probably writes both name and description unconditionally, so a missing description turns into an empty or null value. The rule is to update only the columns that actually arrive in the request. The test renames rule two to Rule2c without sending a description, expects the response to echo ["Rule2c"], and checks that the description is still "Very urgent". The software list's savesoftware action has the same shape. Renaming a title without a publisher must leave SoftwarePublisher as "Mozilla Foundation", and the plain-text response must be the new name.

Next is the output encoding. When addrule succeeds it returns the new row for the grid, and the name and description go into that JSON as raw strings. A rule called <b>Rule3</b> would show up bold in the table instead of as the text the admin typed. Both values need HTML encoding before they go into the row, so the response should carry "&lt;b&gt;Rule3&lt;/b&gt;","&lt;i&gt;Bold&lt;/i&gt;". The chksm field still has to match what the handler computes. In the test it is built from the raw name and condition text, so the encoding applies only to the output and never to the stored or checksummed values.

The automatic close screen builds its row from the names of the chosen ticket types. A type named <b>Kiosk</b> has to come back as >&lt;b&gt;Kiosk&lt;/b&gt;< inside the returned markup. The test inserts that ticket type straight into htbltickettypes, takes its id from last_insert_rowid, and posts addautomaticclose with showntypes set to that id. It runs after the existing delete checks, so the earlier count assertions are not affected.

One edge case is ordering within the test. Rule three is added while rules one and two still exist, and this happens before the getdata and deleterule steps. The later assertions about deletion and sort order should still hold, but I will check that the extra rule does not disturb any count or sortorder the test checks further down.